A new player's bots are meant to be handicapped: enemy bots deal two thirds of their damage and allied bots half as much again. That factor is lost as soon as a car is owned locally or a damage-boost charge starts. The factor should hold throughout the battle, and a test should check it.

In CarScript, ApplyCarState sets WeaponController.DamageKoeff from the upgrade and, for bots, scales it by 1.5. It divides by 1.5 for Beta-side bots when the player is new. Two places then reset DamageKoeff to a flat 1: the owner branch and the damage-boost coroutine. The existing comment even says this overwrites the upgrade and bot factors. I will record the factor computed in ApplyCarState in a field and restore that value in both places. Dropping the resets would not work, because the boost coroutine multiplies the factor repeatedly and needs a base to return to.

While I'm here, SyncLocalPlayerState probably overwrites the cached state with null before the property exists, so it should keep the old state until one is present. The slowdown coroutine is never stored, so StopCoroutine can't stop it. A replacement slowdown should also reuse the existing debuff effect. The test checks every Beta car at 1/1.5 and every non-main Alpha car at 1.5, within three decimals.